The rebar-by-host grouping routine in PublicClass no longer builds. It reaches the shared Revit document through `Func.PubModule.doc`, but the module that holds that document is now reached under a different qualifier, and the old path does not resolve. The routine collects every rebar, groups it by host for columns, beams, walls, slabs and other members, and lists the plan views. The other commands that read the same shared document are in the same state. Please point this routine at the current location of the document so the project compiles again, with its results unchanged.

This routine collects every `Rebar` element id from the shared document into `ElementNeedSet`. For each one it reads the host through `GetHostId` and keeps only bars whose host is in `needgetHostHashSet`, which is built from `EleList`. It then calls `GetclassDic` once per category: "柱" for structural and architectural columns, "梁" for framing, "墙" for walls, "板" for floors, and "其它" for generic models, structural connections and foundations. Every call receives the same dictionaries and list, so the results pile up across categories. Last, it collects all `ViewPlan` elements and stores them, together with `newhostAndElem1`, on `ThreeDViewData`. Every document access goes through `Func.PubModule.doc`.

The problem is that qualifier. The module that holds `doc` is now reached as `FuncIxreVik.PubModule`, and the old `Func.PubModule` path probably no longer resolves, so each of these references breaks the build. Nothing in the logic itself is wrong. I don't know why the qualifier has this unusual name, and it doesn't matter for the fix. What matters is that it now names where `PubModule.doc` lives.

I could read the document once into a local variable at the top of the routine, or take it as a parameter, since `GetclassDic` already accepts a document argument. That would leave a single access point in this routine. Still, the same rename is needed in `CreateRebarTagClass`, in `CreateHostTag` and in `DrawGJShapeClass`. I want every file to stay in the same pattern, and I want this to be a pure rename that can be checked by eye, not a restructuring with its own risk. So I replace each `Func.PubModule.doc` with `FuncIxreVik.PubModule.doc` in place. That covers the collectors, the two `GetElement` calls in the loop, the five `GetclassDic` calls and the `ViewPlan` collector.

Behaviour should not move at all. The routine still relies on the shared `doc` being set before it runs, exactly as before. The `Rebar` cast on the `GetElement` result is untouched, and so are the category filters and the order of the `GetclassDic` calls, so the accumulated results are identical. The one thing to keep in mind is that any leftover `Func.PubModule` reference elsewhere would fail to compile. A project-wide search after the edit should catch those.

Comments also mention the module. The `DrawGJShapeClass` comment that describes reading the type and hook through the document gets updated with the code. The comment on `CreateHostTag` still says `Func.PubModule`, and it needs a look so it doesn't mislead readers. Any other files that still reference the old path, and any imports that bring in `Func`, also still need checking.

For verification, the essential check is that the solution builds with no unresolved `Func` references. After that, I'd run the routine on a small model that has columns, beams, walls, slabs and a foundation with hosted rebar. I'd confirm that `newhostAndElem1` maps each selected host to its bars, that bars hosted outside `EleList` are left out, and that `ThreeDViewData.coll` holds the model's plan views. Those outcomes should match what the routine produced before the module moved.